When a JSON specification is deserialized straight into one of its concrete listed types, not into a shared base type, the polymorphic converter rejects it, even though the type tag matches. Deserializing into a concrete rule or transfer-object type should work just as deserializing into a base type does.

The converter reads the type tag from the JSON and picks an entry from SupportedTypes whose name matches and whose type IsSubclassOf the requested objectType. IsSubclassOf is false when the two types are equal. So if a caller asks for a concrete listed type, no entry qualifies and First throws, even though the tag names exactly that type. I'll accept either equality or subclassing. IsAssignableFrom is the other obvious check, but it would also match interfaces, and that might loosen the rule/DTO split the comment describes. Equality plus subclass keeps both cases exact.

Each tag appears twice, once for a rule and once for its transfer object. I need to check that requesting one concrete type can't match its twin. The twins are probably unrelated types, so equality picks only the one asked for. Tests should deserialize into a concrete rule and into a concrete DTO, and check that a base type still resolves correctly.